The reward multiplier arrow cannot be run as a proper round. Other screens cannot start or stop its sweep, and nothing tells them when the sweep is over. Without that, the reward flow cannot wait for the arrow before paying out. The arrow can also end up outside the tile row, and every run begins from the same spot, which feels flat. I want a start/stop sweep that signals its end exactly once. The arrow should stay inside the row and start each run from a slightly varied position. It should keep the last tile it touched as the chosen multiplier.

Right now the selector only manages its own tile collisions, enabling them on OnEnable and turning them off through DisAbleRewardSelectorCollision. It remembers the last MultiplierItem it touched, and GetMultiplier returns that item's value, or the serialized default if no tile was ever hit. It has no link to RewardMultiplierManager, which I think does the actual moving. It also has no notion of a run. A caller has to toggle the object, toggle collisions and drive the manager itself, and it still cannot tell when the run ended.

I'll give the selector a reference to the manager and to the arrow's RectTransform, plus a start and stop pair tracked by an inTransition flag. Start activates the object and turns collisions back on explicitly, instead of counting on OnEnable alone, then tells the manager to start moving. Stop returns early unless a run is active. Otherwise it turns collisions off, stops the manager and raises a UnityEvent. The flag keeps a second stop call, for example from a button and a timeout together, from firing the event twice. A UnityEvent lets listeners be wired in the inspector. For position, I'll clamp the anchored x between serialized min and max bounds. I'll also add a random nudge within plus or minus a serialized offset, clamped afterwards so it can never push the arrow off the row. The tile's value field appears to be named differently now, so GetMultiplier has to read the new name. I should check every other reader of that field too.

Tests should cover several cases. Stop without start raises nothing. Start then stop twice raises the event once. The nudge near either bound stays inside the bounds. After a stop, GetMultiplier still returns the last tile touched, so collisions are off before any later overlap can change it.